At checkout, the list of lent-out items that were never returned only lets staff register each item as returned. It gives no way to record that an item came back damaged and charge the guest for it. Staff should be able to open an item from that list and register either its return or damage compensation, with any compensation charged to the room being checked out.

Right now frmLendOutNoReturnList has one handler for the existing return action. That handler marks the selected item returned, takes the row out of ListView1, and closes the form once the list is empty. Damage compensation is already handled in frmLendOutEdit, so I don't want to copy that logic into this list form. The simplest entry point is a double-click on a row. It opens frmLendOutEdit for that lending record, with m_blnIsNewFlag set to False and m_strListNo taken from the row's Tag. I also set m_blnIsCancelRoom to True so the edit form knows it was opened during checkout and can offer compensation. I still need to check that the edit form honours that flag the way I expect.

When the edit form reports m_blnUpdateFlag, I mark this form updated, remove the row, and close the form if the list is empty, just as the existing handler does. If nothing is selected, the handler exits early. The edit form is disposed after use. A test should drive a checkout through this list and then through frmLendOutEdit and frmLendOutReturnPay. It should assert that the item ends in the damaged state and that the compensation amount is posted to the room's consume list.